The MQL strategy-tester test carries its own full copy of the code that drives the Builder: it creates a project, compiles it, opens the tester panel, loads a three-bar chart and collects reports. That copy already differs from the shared probe the Builder tester tests use, and each fix now has to be made twice. I want the MQL test to reuse the shared Builder tester harness and keep only what is MQL-specific: the advisor source and the project language. It must still check that both consecutive runs each open exactly one long position.

Today TesterProbe derives from ProgramsTests.Program, implements IExternalEditor itself, and owns a long Run method. That method starts the program with BuilderStarter, adds the Packages search directory and creates and shows the Builder. It fills the CreateProjectScreen fields by reflection, picks MQL4 in languageCombo and builds the module with itself as the editor. It then opens the BUILDERTESTERPANEL, reloads a CashItem with bars at 1.1, 1.2 and 1.3, and calls RunModule twice. After each call it polls GetReports with Application.DoEvents. It joins the report XML with ';', and the test splits that string. BuilderTesterTests.Probe does almost the same work for the PTL case, so the two harnesses are already drifting apart.

The shared Probe is being extended so that it can carry both cases. GetText becomes virtual. A protected virtual Language property defaults to null. Run takes a run count and returns a string array: the chart's last replayed bar, the report count, then each run's report. The base Run also picks up the Packages search directory and the language-combo selection. With that in place, TesterProbe can derive from Probe, override GetText with the MQL source, and override Language to return ProgramLanguage.MQL4. Everything else goes, including the reflection helper, the Bar factory and the Windows Forms, Threading, Reflection, chart and builder usings that only the copied Run needed.

I could instead move the copied body into a static helper that both tests call. But Probe is already the object that is unwrapped across the AppDomain boundary and already acts as the module's editor. A subclass that overrides the two things that differ fits better than threading parameters through a helper. The inheritance chain still passes through ProgramsTests.Program, so cross-domain creation of TesterProbe should work as before. That needs a quick check when I run it.

The null default needs some care. In the base loop, each definition's Language is compared with a null ProgramLanguage?, which never matches, so SelectedItem is left alone and the PTL test keeps the screen's own default language. For MQL4, only the matching definition is selected. The project name now becomes the base's "Tested" rather than "MqlTested". That is fine, because the name lives in a fresh temporary root. The Packages search directory now also applies to the PTL probe. That is probably harmless, but I'll confirm the PTL test still passes.

The call site changes from Run().Split(';') to Run(2). The indices move because the first two entries are now the last bar and the report count. The first run's report is at index 2 and the second at index 3. The old shape had no such prefix, so leaving the asserts at 0 and 1 would silently check the wrong strings. I still need to look at what the base Run puts in a slot when a report never arrives. I don't want an out-of-range index to hide the real failure.

The test should pin down that, with the shared harness, each of the two runs yields a report containing "<td>builder.strategytester.longs</td><td>1 (100.00%)</td>". That shows the advisor buys on the first replayed bar and closes on the third both times, and that the second run starts from clean state. The existing Builder tester test must still pass with its default of one run and no language override.